The PAC report generator in App.PdfUaValidation no longer builds against the updated document library. Namespaces have moved, and several members used here now have new names. These include how an annotation holder hands back its annotation, how text width is measured, the horizontal offset of a text matrix, and how the first page's content is reached.

The report should build again and behave as before:
- Removing a structure element that wraps an annotation should still drop that annotation from its page.
- Replaced text should still keep its right edge when that is requested.
- The outline should still be attached.

The report's language-section cleanup also needs its supporting pieces in place.

Right now this code imports DocumentInfos and ElementWrappers. When a removed kid is an AnnotationHolder, it casts GetTarget() to AnnotationBase and removes it from page.GetAnnotations(). When it swaps a font, it records the old width with GetStructure().Measure().Width, rebuilds the glyphs, and, if the flag is set, shifts the matrix's E by the width difference. BuildOutline reaches the first page with doc.Pages.GetAt(0).GetPageObject(). None of these names exist any more in the library this project now compiles against.

The cause is an API rename on the library side, not a logic bug. The namespaces become StructureTrees and ActionWrappers. The annotation comes from GetAnnotation() and is removed from the collection returned by GetPageFlags(). Width comes from Bounds(), the offset is OffsetX, and the page is reached as Pages[0].GetPageContent(). The caller that builds the report also moves from GetDocumentInfo() to GetStructureTree(), and it now calls RemoveLanguageSections instead of AddReportNotes. That means this file has to supply the state RemoveStructureContent and RemoveLanguageSections work with. The first needs the selected element, the content tree and the marked-content element whose nodes get emptied. The second needs the structure tree and a by-name lookup.

I am carrying that state in three small private sealed nested classes rather than threading more parameters through or capturing it in lambdas. Each holds only its fields plus one-line accessors: GetChild over the tree, IsSelected, RemoveChild, and FindItem delegating to Owner.FindTreeNodeByName. That keeps the lookups readable, and nothing outside this class sees them. FieldContext also carries a Lookup delegate, but FindItem does not use it. I should check whether RemoveLanguageSections calls it directly.

The edge cases are in the behaviour I must not disturb. The old width has to be taken before the font and text are replaced, otherwise the difference is zero. num1 stays 0.0 when the flag is off, so the offset only moves for the right-aligned case. The as cast can yield null if the holder's annotation is not an AnnotationBase, so I need to look at what Remove does with null on the new page collection. IsSelected compares a StructureKid with an IDocumentHolder using ==. I should confirm that is the intended reference check. GetChild relies on GetChildAt for its bounds.

Other code moves with this. The report builder's calls change, and the HTML export switches to GetStructureTree() and IKidCollection. The remaining call sites probably need the same review. A test should generate a report and confirm four things: an outline exists on the first page, deleting an annotation-backed element removes the annotation from its page, replaced right-aligned text keeps its right edge, and the language sections are removed.